The search panel's Clear and the cross-selection's Restore each carry their own copy of the loop that puts saved cell fills back. The two copies need to become one shared behaviour so they cannot drift apart. A cell saved twice must still end up with its first fill.

Right now the search panel's Clear walks _fills from the last entry to the first, sets Interior.Color and then Interior.Pattern on each cell, and empties the list. The cross-selection's Restore does the same thing with _saved, unpacking each tuple first. The backward order is the whole point in both. A highlighted cell can be recorded twice, like the crossing cell of the row and the column, and its second record holds the highlight colour. Going backwards means the first record wins. I'll move this loop into a static helper in XlUtils that takes a List of (Cell, Pattern, Color) tuples, which is the shape both callers use.

A loop that runs forwards but skips cells it has already seen would also work. The backward walk is simpler, though, and it already matches both modules. I'll keep the order of assignments, Color and then Pattern, so the result doesn't change. I'll also keep the Clear at the end, so calling it twice does nothing the second time. Both modules will then call the helper with a one-line comment about cells kept twice. A test should record the same cell twice with different fills and check that it ends up with the first one. It should also check that the list is empty afterwards and that an empty list is fine.